A tower's shop entry carries only per-level combat numbers today. Everything that describes the tower type itself lives nowhere in it: its display name and description, sprite and hero-slot icon, shoot sound, the tower's own radius, turn speed, bullet flight speed and splash, and the defence-lowering effect. The tower behaviour, shop and tower menu need these from the shop data. The build menu also needs the combat values a tower reaches at its final upgrade, to show as its best.

UpgradeDescriptor holds experience, attackRadius, attackSpeed, bulletPower and similar per-level numbers, plus next and previous links. It also has a property that walks previous back to the first level. Nothing on it describes the type. The tower code now needs GetSelfRadius from descriptor.self_radius, a sprite base name before its two-character suffix, a shoot sound and cannon rotation. So I'm adding plain public fields for name, description, spriteName, iconSpriteName, shootSound, self_radius, rotationSpeed, bulletSpeed, bulletRange, defense and defenseTime. The XML reader collects these from the type node into one scratch descriptor and copies them onto every level. A level can still override description. This keeps each level self-contained rather than making callers walk back to the first level to look them up.

The build menu wants the tower's best range. I'm adding a `max` property that follows next[0] until a level has no successors. It returns a fresh EnemyCannonDescriptor with attackRadius, attackSpeed, bulletName, bulletPower, bulletSpeed, bulletRange and rotationSpeed. It always takes the first branch, so a tower with several upgrade paths reports only that path's end. A level with an empty next reports itself. The walk assumes next is never null and never cycles; the loader should guarantee that. A test should load a multi-level type and check two things: every level carries the type's name, sprite and self_radius, and `max` on the first level equals the last level's values along next[0].